Across the interop wrapper classes, the local variable that holds the id returned by InteropTrace.Log.BeginNativeCall goes by a different name in each file: __logCall__, __beginNativeCall__, interopTraceId, thunkId, destroyThunkId. Each name is then passed to EndNativeCall or HandleDestroyed. The mix makes the wrappers harder to read, grep and diff against one another, and the double-underscore forms look like reserved or compiler names. I want a single, plain, descriptive name used for this trace id in every wrapper, with no change in behaviour or in what gets traced.

Every wrapper method wraps its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the entry point name and the handle, keeps the returned id in a local, makes the native call, and passes that id to EndNativeCall or, in destroy paths, to HandleDestroyed. In the symbol wrapper the local is __logCall__ throughout. That covers the duplicate-instance destroy, GetCoreInstanceId, the release path, the object-type lookup in PrivateCreateFromHandle, the property getters, Clone, the three CreateSwatchAsync overloads, FromJSON, GetHash, IsEqual and ToJSON. Other wrappers use __beginNativeCall__, interopTraceId, thunkId or destroyThunkId for the same value.

I find nothing wrong with the logic. The only problem is that one concept has five names. Someone searching for how trace ids flow, or comparing two wrappers, has to recognise each spelling. "thunk" in particular hints at a meaning this value doesn't have. The id identifies one traced native call, so callId says what it is and fits the BeginNativeCall and EndNativeCall pairing.

I could also pull the begin/end pair into a helper or a disposable scope. That would change structure, though, not just naming. It would alter where EndNativeCall happens relative to result conversion and GC.KeepAlive, and I want this to stay a pure rename with no behavioural risk. Where a file declares the local as var, I keep var. Where it uses long, I keep long. Only the identifier changes, so the BeginNativeCall, EndNativeCall and HandleDestroyed arguments and their order stay exactly as they are.

I need to check scoping. Each method has just one such local, and callId must not collide with existing locals such as result, err, handle, thisHandle or convertedResult. It doesn't in the methods I'm touching. The two destroy sites in the symbol wrapper each declare the local in their own block, so the shared name is fine. Comments between begin and end, such as the notes about the object type choosing a subclass and the GCHandle lifetime in the swatch overloads, stay untouched.

This has to happen in every wrapper file that follows the pattern, not only the symbol class. That includes the symbol anchor, utility category, array builder and attachments form input wrappers, and probably the rest of the generated set. If a generator template emits these names, it needs the same rename, or the old names come back on the next regeneration; that still needs a look. I'll search the tree for the old spellings afterwards to confirm none are left.

No new test logic is needed, since behaviour doesn't change. The existing build and interop tests should pass unchanged. If any test asserts on InteropTrace output, it must still see matching begin/end ids for each call, and HandleDestroyed must still be reported for destroy paths. A simple grep-based check that no wrapper declares __logCall__, __beginNativeCall__, interopTraceId or thunkId would help keep the naming from drifting again.